Importing a weight record from two CSV files has two problems. The date should come from the first file and the value from the second, but the second file's columns may sit in a different layout than the first's, and import should still find the right value. Also, if a value is not a number, the import fails and the files can stay locked afterwards, so they cannot be overwritten or deleted.

The import takes two files, each with six lines before a header row. It reads the date (年, 日時) from the first file and the value (表示値) from the second. The current test passes only because both files share the same header. I suspect the importer finds columns from one header and uses those positions for both files. That works only when the layouts match, so each file's columns have to be found from that file's own header. I also suspect the readers are not disposed when parsing throws, for example on a non-numeric 表示値. The handle then stays open and later writes to the file fail.

The fix is to look up columns per file by header name and to close both readers on every path, with using blocks rather than a Close call that an exception can skip. The test should give the second file the header 表示値,メモ and check that 61.5 is paired with 2026 12/05 07:00. It should then call Import directly with the value "abc", expect an exception, and write to both files. If a file is still open, that write fails.